The backup wizard has to move onto the new WELROLOR.Backup, WELROLOR.Network.FTP and WELROLOR.Zip namespaces so it builds with the rest of the program. Also, the CD recorder picked on the optical page is never stored in the backup configuration, so the chosen drive is ignored.

frmBackup still imports WELROLOR.talvoFen.clsBackup, WELROLOR.talvoFen, WELROLOR.Tools.FTP and WELROLOR.Tools.Zip.clsZip. The backup class is now reached as WELROLOR.Backup.clsBackup, which modMain and the new restore form already use, FTP lives under WELROLOR.Network.FTP, and zip lives under WELROLOR.Zip. I swap the imports one for one and keep the same import shape, so the unqualified names in the form resolve as before. I still need to check that nothing in the form refers to talvoFen by its full name.

In CheckEingaben, Case 7 (the CD page) only sets CheckEingaben = True. It never copies cmbRecorder into the configuration, so whatever the user picks there is lost. I write cmbRecorder.SelectedIndex into moBackup.Config.CDRecorder. I store the index, not the text, on the assumption that the config expects the recorder's position. That assumption still needs checking against the type of CDRecorder. If nothing is selected the index is -1, and I need to find out how the burner handles that value. A test should pin down that the index chosen on step 7 reaches Config.CDRecorder.